In the SNMP settings dialog, the SNMPv3 privacy password box sits squeezed beside the privacy method combo on the same row, with no label of its own. The combo is cramped and it is unclear what the box is for. The authentication password row also carries the plain label "Password:", so users cannot tell which password goes where. I want each password on its own clearly labelled row, matching the other fields, with the dialog sized so nothing overlaps or gets clipped.

Right now the SNMPv3 group lays out its rows through AddRow at 28-pixel steps (20, 48, 76, 104, 132). The privacy row breaks that pattern. After AddRow places cboPriv, the code shrinks it to a width of 80 and drops txtPrivPwd by hand at (212, 132, 130, 20) inside grpV3. The comment says this was done to keep the group short. The side effect is an unlabelled text box and a narrow combo. On top of that, the auth password row is labelled just "Password:", which reads as generic once there are two password fields.

The simplest fix follows the pattern the form already uses. I'll drop the manual width override and bounds and give txtPrivPwd its own AddRow call at 160 with the label "Privacy password:". I'll also relabel the auth row "Auth password:". AddRow then handles the label, the position and adding the control to grpV3, and cboPriv keeps whatever default width AddRow gives it.

That extra row costs 28 pixels, so everything below has to move by that much. grpV3's height goes from 170 to 198. ClientSize height goes from 345 to 373. The OK and Cancel buttons move from y=310 to y=338. That keeps the same gap between the group's bottom edge and the buttons.

The PasswordChar assignment for both boxes stays as it is. "Privacy password:" is the longest label in the dialog, and I need to check that the label width AddRow allots fits it without clipping or overlapping the text box. A quick visual check or a layout test should confirm a few things: txtPrivPwd has a label and a row of its own, cboPriv is no longer 80 wide, and the buttons sit fully inside the client area below the group.